Many game tests reach the soldier manager, and through it the player, in their own way. This one keeps a private helper that reads the "m_Soldier" field by reflection. Other test files repeat the same reflection call inline, often next to a hand-made click on (410, 320) and a cast to GameManager to get the current map. Each copy of the field name is one more place to fix if the field changes. It also makes tests that do the same thing look different. Every test should reach the map, the soldier manager and the player the same way, from one shared place.

Today this test class has a private static Soldiers(MapObject) that returns GameHarness.Field<SoldierManager>(inMap, "m_Soldier"). Every test here calls it, either straight after MapPlay.Start(h) or on a map it already holds, and then calls GetPlayer, Find or AddObject on the result. The map itself already comes from the shared MapPlay.Start, so only the soldier lookup is private to this file.

Other test files do the same lookup without any helper. Some write GameHarness.Field<SoldierManager>(map, "m_Soldier").GetPlayer() inline. One fixture class stores the result in a Soldiers property. Several also start the game by hand: they click at (410, 320) and cast h.Task() to GameManager to call GetThisMap. That is the same work MapPlay.Start already wraps. The string "m_Soldier" therefore lives in many places. A rename of that field would only show up as a failure when a test runs, not when it compiles.

I will put the soldier lookup next to Start in MapPlay. MapPlay.Soldiers(map) will return the manager, and MapPlay.Player(map) will return Soldiers(map).GetPlayer(), because most callers want the player. I could make the private helper here public and let the others call into SoldierTests instead. But a test class is a poor home for shared plumbing, and MapPlay is already the shared entry point some files use for Start. I am not wrapping the other reflected managers such as m_Tree, m_Gold or m_TimeManager yet. The soldier manager and player are the lookups repeated most, and I'd rather keep this change narrow.

In this file the work is mechanical. I delete the private Soldiers method and change each call to MapPlay.Soldiers, keeping each test's logic as it is. Here I use Soldiers and not Player everywhere, including where only GetPlayer follows. That keeps this file uniform with its Find and AddObject users and keeps the edit small. In the other files I replace the inline player lookups with MapPlay.Player(map), and the fixture's stored field with MapPlay.Soldiers(Object). Where a helper clicks (410, 320) and then takes GetThisMap from the cast task, I switch to MapPlay.Start(h). This covers the shop walk, the console opener, StartGame and the tree test. OpenConsole keeps its later Space key and clicks, but takes the form list from the map that Start returned.

One edge case needs care. One test clicks (410, 320) itself and then reads the map through its own Map(h) accessor. There I only swap the soldier lookup for MapPlay.Player(Map(h)) and leave the click alone. Start probably performs that same click and may do more, and calling it on top of an existing click could change the timing that test relies on. I should also check that MapPlay.Start does the same as the hand-written click-plus-cast it replaces. Otherwise the shop and console helpers could see a different first frame.

No behaviour should change, so the existing tests are the check. They must still compile and pass with the private helper gone. Afterwards I will search the tests for any remaining "m_Soldier" strings outside MapPlay. If none are left, the field name lives in exactly one place, and a future rename breaks one helper, not a dozen tests.